When a new product is sent to the shop and one of its images is refused, the product is still created there but never linked to our record. The next run then creates it again. A created product should stay linked, and the image failure should still be reported.

In the "Add" branch of the product send, the product is created in the shop first and its images are uploaded after that. Only then is the ZadanieSynchronizacji carrying Zapis = key and ZapisZewn = id added to listOfTask. If any image upload throws, control jumps to the catch, and that entry is never added. The shop already holds the product under id, but we keep no relation to it and the pending task is probably left open. The next run is therefore likely to add the product again as a duplicate.

I'll move the listOfTask entry to right after the creation call succeeds and before the image loop. I'm not catching image errors inside the loop, because that would hide the failure. The item should still be counted through the existing catch rather than reach Completed++, which stays after the loop. I still need to check how listOfTask is processed later, to confirm it records the relation and clears the task even when the item ends up interrupted. The test should send a new product whose attachment the shop refuses. It should assert one Interrupted, a relation equal to the product_id the shop returned, and no remaining tasks.